During sync, the raw SQL updates that write spatial geometry for AssetLocation and ContractRoad rows start and are then left running. The sync code moves on, and later steps can run before the geometry is actually stored. Any failure from those updates is also lost. Sync should finish writing each geometry before it continues, so the stored data is consistent.

Right now the sync code calls ExecuteCommandAsync on the resolved IWritableRepositoryAsync to run two statements. One is the GeomFromText update on AssetLocation. The other is the built-up update on ContractRoad that uses the collected updates. Neither returned task is awaited. The next step clears the cache entry, and the comments say this is so readers reload. Because the write may not have landed yet, a reader can reload the old geometry. An exception from the task would also go unnoticed. The Photo location update in the other service file has the same problem and is being fixed alongside. Its comment there admitted the update could finish after the method returned.

The surrounding methods look synchronous, so I can't simply add await without turning the whole sync chain async. That is a larger change than I want here. I'll block on each task with GetAwaiter().GetResult(), which waits for the update and rethrows the real exception instead of an AggregateException. The risk is a deadlock if this runs on a thread with a synchronization context. These sync services probably run on a background thread, but I should confirm that. The quote-doubling and the null-location check stay as they are. A test should check that once the sync method returns, the row's Location already holds the new geometry, and that a failing command makes the sync fail.